When another user's avatar is placed beside ours on the profile screen, the test only checks that some renderer somewhere carries the g_hair_a001 texture. It does not pin the hair to its own part, and it does not check the hair colour from the character data. As a result, a wrong colour or a misplaced part would pass unnoticed.

Today the assertion searches every SkinnedMeshRenderer under the avatar for a sharedMaterial whose mainTexture is named g_hair_a001. That passes as long as any renderer has the texture, even if the haircut landed under the wrong child or its tint was never applied. With avatars now assembled from real bundles in the bundle folder, the hair should sit at Haircut/g_hair_a001. Its material should also carry the colour from the character data.

I'll look up that exact child with avatar.Find and read its material directly. I'll assert the texture name, and assert the colour equals (0.5, 0.25, 0.125, 1). Find returns null if the path is wrong, so the test fails loudly there instead of silently matching another renderer. The colour value has to match what the test's character fixture sets for the other user's hair, and I still need to confirm that fixture. The download-status check and the back navigation stay as they are.